In this service class, several catch blocks name the caught exception `value`. That reads like a property setter's implicit parameter and makes the handlers harder to scan. Rename the variable to the usual exception name so the code reads clearly. Logging behaviour should stay exactly the same.

Three catch blocks in this class bind the exception as `value`. One is around the SiteVM construction, one inside the lambda that stores and persists "LastSearch", and one inside the lambda that ends with PersistQAT. Each passes the exception to DMFUtilities.Trace.WriteError. Two pass the object itself and the QAT one passes its ToString(). The name `value` is confusing because in C# it normally means the setter's implicit parameter, and a reader could mistake it for some outer value. I'll rename it to `ex`, the conventional name.

This is purely cosmetic. I'll keep each WriteError call exactly as it is, including the ToString() in the QAT handler, so the trace output doesn't change. I'm not merging the calls or removing ToString, because that would quietly change which WriteError overload gets called. Inside the lambdas I need to check that `ex` doesn't shadow or clash with another local of that name. Nothing else needs to change, and a compile plus the existing tests is enough to verify it.